The item master data service no longer lines up with the status types used by its result objects. Its validation and save failures (code-series checks, duplicate store, category and generic entity names or codes, not-found, protected, validation failed) refer to status enums by a name that does not match what `VelratoItemMasterSaveResult.Failure` and `VelratoItemCodeSeriesValidationResult.Failure` now accept, so the project does not build. Make the service use the current status types consistently, with every failure keeping the same status member and message code, so callers such as the item master screen behave exactly as before.

This service builds all of its failures through two factories: `VelratoItemCodeSeriesValidationResult.Failure` for the code-series check and `VelratoItemMasterSaveResult.Failure` for saves. Each call passes a status enum member and a message code such as "ITEM_CODE_SERIES_DIGIT_COUNT_INVALID", "STORE_NAME_DUPLICATE", or `entityCode & "_CODE_DUPLICATE"`. Right now every one of those calls names the enums `VelratoItemCodeSeriesValidationStatus` and `VelratoItemMasterSaveStatus`.

The result classes are being aligned so that their `Status` properties, their `IsSuccess`/`IsValid` checks and their `Failure` parameters are typed as `SilaItemMasterSaveStatus`, `SilaItemCodeSeriesValidationStatus` and `SilaItemSelectionValidationStatus`, while the classes keep their Velrato names. The naming split is unclear to me, but the compiler only cares that references match. Once the factories take the Sila enums, every call site here that passes a Velrato-named enum member either fails to resolve or has the wrong type. The same alignment runs through the filter dimension service and the item master screen, which move the other way, from Sila-named lookup and result classes to Velrato-named ones.

I could rename the enums back, or add aliases so both names resolve. But that would fight the direction the result classes are already taking and leave two names for one concept. The smallest consistent fix is to change only the enum references in this file: the code-series validator, the duplicate-store check, the category duplicate lookup, the generic code/name duplicate lookup, the SQL-exception constraint mapping, and the `InvalidResult`, `NotFoundResult` and `ProtectedResult` helpers. The result class names, the message strings, entity IDs and all logic stay as they are. I should probably still check the rest of the project for other Velrato-prefixed status references, for example anything that switches on `result.Status` or uses the selection validation status.

The behaviour has to stay identical, so I want to reread the conditions rather than touch them. The code-series check rejects a digit count below 1 or above 50 with `DigitCountInvalid`. It rejects `nextNumber <= 0` with `NextNumberInvalid`. It rejects a code whose prefix length plus `Math.Max(digitCount, nextNumberWidth)` plus suffix length exceeds 50 with `CodeTooLong`. In the category lookup, a scalar of 1 maps to `DuplicateCode` and any other non-null value to `DuplicateName`. In the constraint mapper, an unrecognised constraint still falls back to `DuplicateName` with entity ID 0. The member names (`DuplicateCode`, `DuplicateName`, `ValidationFailed`, `NotFound`, `Protected`, `Valid`, `Success`) need to exist on the Sila enums. That is probably the case, given that the result classes reference several of them, but I'll confirm the full set.

Callers matter too. `ExecuteSave` in the item master screen only reads `IsSuccess` and `Message`, so it is unaffected by the enum rename. It does need its own result type to match the class this service returns, which is already part of the same alignment. If any persisted data or logs store the enum's underlying integer values, those depend on the Sila enums having the same member order. That is worth a quick check.

A test should pin the mapping down. Digit counts of 0 and 51, a nextNumber of 0, and an over-long prefix/suffix combination should each return the expected status and message code, and a valid series should report `IsValid`. On the save side, a duplicate store name should yield `DuplicateName` with "STORE_NAME_DUPLICATE" and the store ID. The constraint mapper should distinguish code from name constraints and default to the name one. The not-found and protected helpers should carry their entity ID through, with `IsSuccess` false.